The statement screen's code is harder to read than it should be. The variable that holds the formatted opening balance is named as if it were a transaction total, which misleads anyone reading the code that fills the opening and closing balance fields. The four month and year picker handlers each re-cast their event sender to read the chosen item. Tidy both up so the code says what it does. Behaviour must stay exactly the same.

In the statement screen, the code that shows the statement builds two strings with DecimalToMoneyConverter. One of them, amountTransactionTotal, is filled from message.OutputData.AmountOpeningBalance and then written to txtViewStatementOpeningBalance. It sits next to amountTransactionClosingBalance, which is correctly named, so the "Total" name looks like an old leftover. I'm renaming it to amountTransactionOpeningBalance so the pair reads the same way. This is a purely local rename inside one block, so nothing outside it is affected.

The four picker handlers for month-from, year-from, month-to and year-to each read the result as ((ListDialog)sender).OutSelectedItem. Each handler works with a listDialog reference a little earlier, so I'll read OutSelectedItem from that reference instead of casting sender again. This matches how the rest of the handler refers to the dialog. Before relying on it, I still need to check how listDialog is scoped and assigned. If it is a shared field that a later picker could overwrite before this handler runs, it might not be the dialog that raised the event. If it is the same object as sender, which it probably is, behaviour is unchanged. I'm leaving the null checks on the selected values alone.

This goes with similar naming cleanups elsewhere in the project, so nothing else in this file needs to change. There is no new logic to test. A quick manual check is enough: pick each of the four month and year values and confirm the right one appears, and load a statement and confirm the opening and closing balances still show in their own fields.